The HTTP method enum in the common enums namespace now spells its members in upper case, as GET and POST, so they read like the HTTP verbs they stand for. The remote-call classes still use the old mixed-case names, Get and Post, and no longer build against it. Every call that signs a request through OAuthBase.BuildServiceCallUri or sends one through HttpHelper.GetUrlContent should use the new names. Each request must keep exactly the method it has today, both when it is signed and when it is sent, so no server call changes what goes over the wire.

In this file, the chest card design remote class, every signed request passes an HttpMethod twice. The first time is to OAuthBase.BuildServiceCallUri, which signs the URL with the current user's access token and secret. The second time is to HttpHelper.GetUrlContent, which sends the request. Save, delete and batch save use Post for both. The fetch by event and spot uses Get for both. For the built-in user, that fetch skips signing and builds its URL by hand with an enc hash, but it still sends with Get. All of these refer to the old member names, and those names are gone from the enum, so nothing here compiles.

The fix is to move each reference to the new name: Post becomes POST and Get becomes GET, with nothing else touched. I keep each pair in step. Where a call signs with POST it must also send with POST, and the same goes for GET. The same pairs array has to stay as both the signed arguments and the body or query. The batch save still goes to the EventV6 path, while the other calls go to EventV5. The built-in-user branch keeps its enc parameter and its source query string. I change nothing in how responses are read, whether through TryParse and the success flag or through ResponeHelper.GetResponseData.

The code offers an easier option: add members to the enum so the old and new spellings share the same values. That would avoid touching the callers. I decide against it. Two spellings of one verb would linger, and future code would mix them. If anything turns the member name into the method string, for example for a signature base string, the result would also depend on which alias happens to be picked. That is probably how the verb gets into the signature, though I still need to check inside OAuthBase. A single spelling across the codebase is clearer, so I rename at the call sites.

The same rename has to happen in every other remote class that passes an HttpMethod. That includes the site join count and sign-in status calls, the generic entity base with its save and search helpers, the join count refresh, which uses the fully qualified Common.Enums.HttpMethod, the message list call, and the request-token and authorize steps of the login flow. One of those files also has its using for SignIn.Framework.Builtin changed to a using static. That probably means Builtin is a type rather than a namespace, which is why Application.AppKey resolves there without a prefix. In this file I already write Builtin.Application.AppKey in full, and whether that still resolves needs a look while I build. After the callers, I will search the whole solution for any remaining HttpMethod.Get or HttpMethod.Post. I will also look for places that compare the enum by name or parse it from a string, since a rename breaks those without any compiler error.

There is one edge case to watch. Some of these files may also import System.Net.Http, which has its own HttpMethod class with Get and Post properties. In that case an unqualified HttpMethod would be ambiguous between the two types, whatever their member names. The compiler would then report the reference as ambiguous, so I want to read each error with that in mind rather than rename blindly.

A test should pin down the contract the enum now carries. If the verb string comes from the enum name, HttpMethod.GET and HttpMethod.POST should turn into exactly "GET" and "POST" wherever the signature is built. For this class, the test should show that save, delete and batch save still sign and send as POST with identical pairs, and that the design fetch still signs and sends as GET. The solution building with no remaining reference to the old names is the first check.